The cumulative flag in this ogive probability function goes by the unclear name "Ogivetive" in the native signature and in the local variable that holds it. That name hides what the flag means, and it differs from the sibling Lantario functions, which are moving to "Cumulative". Rename it to match, with no change in behaviour.

Right now the native declaration takes the flag as the optional `int[] pOgivetive` parameter. `Evaluate` reads the first optional argument into `bool bOgivetive` with `Utils.GetDefaultArgBool`. If that argument cannot be read as a boolean, it returns "Error: Ogivetive is not valid" before any native call. Otherwise it packs the value into the one-element `ipOgive` array as 1 or 0. The code does nothing wrong. The name just says nothing about the flag's meaning. The related ogive and relative-probability wrappers are getting the same treatment, so this file should end up with `pCumulative` and `bCumulative` to match them. I'm keeping this to a pure identifier rename, and the `ipOgive` local and control flow stay as they are.

The parameter name in a `DllImport` signature matters wherever callers pass it by name. The relative-probability wrapper calls with `pCumulative:`, so I need to check whether any call site here names `pOgivetive:`. Any that does has to change in the same step, or it won't compile. The error string the user sees is not part of this rename. Whether it should change too needs a separate look. A test should confirm that a true flag still reaches the native side as 1, a false or omitted flag as 0, and that an unreadable flag still returns the same error without reaching native code.